The mesh tools refer to entity kinds by names the shared entity-kind enum lacks, such as a mesh node, a hole's edge loop, measure axes, overhang picks, ports and volumes. Those tools should compile and agree with the rest of the code on what each kind means.

The enum in OblaLio currently ends its values with SplitBoundary = 45, KeyPoint = 46 and BoundarySplit = 47. It already has Undefined, Vertex, Loop, MeshVertex and Edge0, Edge1 and Edge2, but the mesh tools use other names for the same ideas. For most of them I would rather add aliases that point at the existing members than mint new numbers. That way a node stays a Vertex and an overhang "Original" pick stays Edge0, and code that switches on the value handles them without any special cases. The measure axes 0-1, 1-2 and 2-0 map to Edge0, Edge1 and Edge2 in that order, as do Original, Modified and Reference.

Port and Volume have no existing equivalent, so they get their own values, 60 and 61, above 47. One catch is that aliases share a value with their target. A switch with case labels for both Node and Vertex won't compile, and ToString on such a value may return either name. I still need to check callers for name-based serialization. A test should pin down that each alias equals its target and that Port and Volume don't collide with any other member.